On the title scene, pressing Escape does nothing. It should trigger the UC exit call, so players on UC builds get the platform's expected exit flow from the title screen. Without it, the title scene as the editor builds it lacks that behaviour.

Today MainContent builds the title scene with MainScene, its buttons animator, and a canvas. The canvas holds Play, Unlock and Clear buttons wired to MainScene, plus the persistence debug panel. Nothing in that scene listens for Escape, so the UC exit call is never made from the title. The ExitGameMessage component probably already carries that behaviour, so I only need to place it. I'll put it on its own GameObject named ExitGameMessage rather than hanging it off MainScene or the canvas. That keeps it independent of the buttons' layout. I'll also update the header comment so it lists what the scene contains.

It still needs a look whether ExitGameMessage expects anything else in the scene, or whether it persists across scene loads and could end up duplicated when the title is re-entered. A test should press Escape on the title and assert that the UC exit call shows up in the log, with no exceptions raised.